Saving renewal prices from the admin panel with a mistyped field name, such as "priceRial" instead of "pricesRial", wipes out the prices on the server, so no shop host has any renewal on sale. Such a request should be refused with a 400, and the settings file should stay untouched.

The prices endpoint takes the configured Payments:SettingsFile path. It reads the existing JSON file, or starts an empty object if there is none, and makes sure a Payments section exists. Then it writes the request's prices into that section. When the body carries the prices under a wrong key, model binding leaves PricesRial null. The handler goes on and probably writes an empty or null price table over the good one. Nothing fails loudly. The shops just lose every renewal price. Checking for null right after the path check means we return before the file is read or written. That keeps the guard in the same shape as the existing Problem(400, …) for a missing path.

I'm only rejecting null here. An explicitly empty dictionary is a different case, and I'm leaving it alone. The test should first save valid prices and capture the file text. Then it should PUT a body with "priceRial", expect BadRequest, and assert that the file text is byte-for-byte unchanged.